When a prospect is converted into a customer, the prospect record is removed even if saving the customer fails, and it is linked to whatever customer was inserted most recently rather than the one just created. Also, after a motorcycle purchase, the alerts window opens for the wrong vehicle.

In the prospect branch, after inserisci_cliente I declare a local id_cliente filled from dati.ultimo("clienti"). That local shadows the field, so the field stays 0. I then call cancella_potenziale unconditionally. If the insert saved nothing, the prospect is still deleted. If someone else inserted a customer meanwhile, it is tied to the wrong id. And because the field stays 0, the purchase branches below fetch the newest id again, which repeats the same race. Rather than keep re-querying the latest row, I rely on inserisci_cliente leaving the new id in the field, and on 0 meaning nothing was saved. I still need to check that inserisci_cliente really sets the field on every path. Then I delete the prospect only when the id is non-zero.

Separately, the motorcycle purchase passes id_veicolo_acq to avvisi. It should pass id_moto_acq, the motorcycle that was just marked sold. This matters most when a car and a motorcycle are bought in one go.

Tests should check three things. A failed customer insert keeps the prospect. A successful one deletes the prospect using exactly the new customer's id. A motorcycle purchase opens alerts for that motorcycle.